Three problems in this user control need fixing. When a receipt's CT6 date is not in the expected day/month/year form, or the machine's regional date format differs, loading the table fails and leaves it with no columns. Saving the file list reports success to the caller even when the save failed inside, so callers carry on as if the data were written. In the file-list grid, the arrow keys do not move where you press: every move ends on the top cell. The table should load, a failed save should report failure, and arrow navigation should follow the arrow.

Three separate faults sit in this control, and I want to fix each one narrowly. The first is in the block that reads a receipt's CT6 field. It splits the string on '/' and builds a DateTime from the three parts with Int32.Parse. Any other shape, such as a missing part, non-numeric text or an impossible day, throws. The existing comment says the catch then returns the table with no columns. The fallback when CT6 is null has its own problem. DateTime.Now.ToString("dd/MM/yyyy") follows the current culture, and the '/' in a custom format is the culture's date separator. On a machine where that separator is not a slash, the split does not give three parts, and the same failure happens with no bad data at all.

For the date, I format the fallback with CultureInfo.InvariantCulture so it always produces slashes. I parse with DateTime.TryParseExact in the "d/M/yyyy" format under the invariant culture. That format accepts both "05/03/2024" and "5/3/2024", so it keeps the day/month/year meaning the comment describes. When parsing fails, _ngaylap stays at DateTime.MinValue and nothing throws, so the table keeps its columns. I rejoin the split parts rather than parsing CT6 directly so the null fallback and the real value take one path. I still need to check what later reads _ngaylap in that block and whether MinValue is acceptable there.

The second fault is in Ghi_DanhSachHoSo. It calls Ghi_danhsachhoso, which is void and catches its own exceptions to show them through FormatProcess.ShowException. The outer method then returns true regardless, and its doc comment says so openly. The obvious fix is to make Ghi_danhsachhoso return bool, but it is public, and I would have to check every caller of the void form. I would rather keep its signature and record the outcome in a private field, _ghiLoi. The field is reset to false at the start of Ghi_danhsachhoso and set to true in its catch. Ghi_DanhSachHoSo checks it right after the call and returns false when it is set. Because of the reset, a failure from an earlier call cannot leak into the next one. An empty IdRef still returns true with nothing saved, as it did before. If Int32.Parse(IdRef) throws on a non-numeric value, that goes to whatever handling already surrounds the call, and I leave that unchanged. The doc comment must change to say a failed save now returns false.

The third fault is the key handler for uG_DanhMucHS. Each arrow case performs the move, meaning AboveCell, BelowCell, NextCellByTab or PrevCellByTab, marks the key handled, and then performs TopCellInBand. That last action overrides the move, so the active cell ends up at the top of the band whatever arrow was pressed. The existing comment even admits the final position depends on that action and not on the direction.

For navigation, the sensible follow-up after a move is EnterEditMode, so the user can keep typing in the new cell. The move itself then decides where the user ends up. I update all four cases the same way and rewrite the comment on the Up case to match.

Tests should cover the following. A CT6 of "05/03/2024" gives 5 March 2024, and an unpadded "5/3/2024" is accepted too. A malformed CT6, and a null CT6 under a culture whose date separator is not '/', both still yield a table with its columns. Ghi_DanhSachHoSo returns false when the inner save throws. A later successful save returns true again. An empty IdRef still returns true. In the grid, each arrow key moves the active cell in its own direction and leaves it in edit mode, not on the top cell.